The X500NameWrapper code is cluttered with casts that do nothing: string literals and strings cast to object, a char literal cast to char, and a field cast to object before an equals call. They make the name normalization, attribute-name matching, error reporting and isEqual harder to read and review. The same clutter appears in other files being cleaned up alongside. I want these casts gone with behaviour exactly the same: identical normalized names, case-insensitive matching, error details and equality results.

Today the code adds explicit casts wherever a value is passed to a parameter typed as object. The equals call on the upper-cased attribute name casts its argument to object. The hashMap.put for AMS_INSERT_SUBJECT_NAME casts both key and value. isEqual casts name.x500Name before calling x500Name.equals. The normalization loop appends the result of a ternary whose first branch is written as (char) '+'. None of these casts changes the result, because C# converts a reference to object implicitly.

The ternary needs the most care. Both branches are char literals, so the expression stays char without the cast, and normalizedName.append should still pick the char overload. A '+' in the input still appends '+', and anything else still appends ','. If one branch became a numeric type, a different overload would print a number instead, so I keep both sides as char literals. For the equals calls, removing a cast could in theory let overload resolution choose a more specific overload. I still need to check that x500Name.equals and instancehelper_equals have no such overload, so the same method is called as before.

I am limiting this to deleting casts, not rewriting the logic around them. The other files in the cleanup follow the same pattern. Tests should pin down the existing behaviour:
- A name with '+' and ',' separators normalizes to the same string as before.
- Matching "CommonName" or "oid.2.5.4.3" in any case still gives "CN".
- The INCOMPATIBLE_SUBJECT_NAME_FORMAT exception still carries the subject name in its map.
- isEqual still returns true for matching names and false for different ones.